The arcade game tests drive the socket games unnaturally. They start each scene, then call the data manager's InitGame directly with a hand-issued ticket and a made-up address. A real player never starts a game that way. In the shell, the lobby's host is already there from the game login, and it holds the ticket and initializes the game when the scene starts. So the tests skip the real startup path, and they miss errors the host reports. I want Horse Racing and Funky Monkey tested the way they actually start, under the lobby's host. I also want coverage of the climb's winners and of a Funky Monkey bet over the balance being refused and reported as Insufficient Coins.

Today the Horse Racing test builds the scene, adds only a HorseRacingDataManager, starts the kit and runs the engine loop twice. It then calls InitGame with a fixed address, port 8800 and a ticket from host.IssueTicket. The Funky Monkey test resets the engine loop, builds its scene and calls s.data.InitGame the same way. Both tests hand-wire a connection that the shipped startup does not use. In the shell, the lobby's AdaptiveGameManager lives as the GameMetadata object, kept across scenes, and holds LoginGameToken. The data manager's start hands the game to that host, and the host initializes the game with the ticket. None of that runs in these tests.

The fix is to stand the host up first. The Fenrivia slot scene is moving to the same pattern through a SceneKit.Host helper. It puts the pop-up parent in Resources, creates an AdaptiveGameManager, marks it DontDestroyOnLoad and sets LoginGameToken from host.IssueTicket(player, game). I call it with "P400"/"horseracing" and "P500"/"arcade". The Horse Racing scene then needs a Fenrivia.Slot.GameImpl on a "GameImpl" object next to the data manager. That is probably because the host initializes the game through GameImpl, not the data manager. I drop the explicit EngineLoop.Run(2) and the InitGame call and let the start path do the work. I also keep FunkyMonkeyScene.Build as the entry point. Whether Build still needs its own engine-loop reset, or a GameImpl inside, I still need to check there.

I could instead have kept calling InitGame and merely swapped the ticket source. That would leave the host path untested, and it would not surface host-side error handling. The insufficient-coins case shows why that matters. In the Fenrivia slot tests, the expected log now pairs "Game Impl Receive Error : Insufficient Coins." with the host's "showing" pop-up line instead of the old GameHelper message. The old SampleGameHelper tagged GameMetadata is gone from that scene.

For Funky Monkey I tighten the existing bet test. After clicking the 2-3 pair, the side bet and the action button, the total shows 100. noMoreBet is then active, and the pair button is no longer interactable. After the climb, the history's winning pair must match the game's monkeys: the first one isWinner and the second isSecondWinner. That pins down that the first two of the server's order climb into first and second place. The payout reasoning stays as before: the balance minus 9900, less 50 × pairOdds if the pair hit, leaves either 0 or 50 × sideOdds.

The new test sets P501's balance to 100 before the host is created and waits for the credit to read "100". It then clicks the first bet button four times. The server should refuse the chip that goes over the balance. The client should undo that last chip so the total reads "100", and log "Game Impl Receive Error : Insufficient Coins." as an error. I subscribe to logMessageReceived only after the credit shows, so startup noise is excluded. I collect only LogType.Error, matching the Fenrivia test's narrowed filter. In finally I unsubscribe before stopping the host.

One edge case is leakage between tests. The host object is DontDestroyOnLoad, and each test creates a fresh one. I should check that the shared "Engine" collection clears the previous lobby object, or that a stale LoginGameToken cannot be picked up by the next scene.